Pooled flying coin groups keep the star count from their previous use. When a coin is reused without a new count being set, it awards stars again when it finishes moving, so players get stars they did not earn. A reused coin should add stars only when a new count is given to it.

When a FlyingCoinGroup finishes moving, it clears _isMove and, if _count is above zero, calls SetStarAdd on AppManager with that count. ObjectOff only clears _existDescPos and hands the object back to the ObjectPool under FLYINGCOINGROUP. _count is never cleared, so the next time the pool hands out that instance, an old count is still there. Any caller that places the coin without SetPositionWithCount gets a phantom star award. The comment in that spot even says this.

I reset _count to zero in ObjectOff, next to the other per-use state, right before the pool call. Clearing it after the award in the completion path would also work, but ObjectOff is the one place every pooled instance passes through, including ones turned off early. I update the comment to match. A test should pin down that after ObjectOff, reusing the instance without SetPositionWithCount awards no stars, while SetPositionWithCount with a positive count still awards exactly that count.